The private helper that clears row and cell highlighting in the station grids is named with a misspelling, "Apperance", in two station manager classes and in a comment. The misspelling makes the method hard to search for and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

The helper ResetUltraGridRowsAndCellApperance walks pageableGrid.UltraGrid.Rows and clears the highlight that the row-change handler sets (the yellow BackColor from Color.FromArgb(255, 255, 128)). In this class it is called after m_stationRelated.RejectChanges() and after AcceptChanges(), and a comment in the edit handler refers to it by name. A second station manager class has its own private copy with the same misspelling, called from its reject path, from AcceptGridChanges and after reselecting a row. A search for "Appearance" misses every one of these.

I am renaming the method to ResetUltraGridRowsAndCellAppearance and leaving the body alone, since the fix is only the name. Both copies are private, so no outside caller can break. Every call site and the comment must change together in both classes, or the build fails or the comment goes stale. I would also search the rest of the project for the old spelling. No new test is needed beyond a clean build. Existing reject and accept behaviour, meaning the highlight is cleared, should stay as it is.